When I click into the BCD output box, type a digit and leave at once (for example with Tab), a second monitor thread can end up running next to the old one. Both then talk to the controller. A later stop can also return before the threads it should stop have ended. Leaving the box should leave exactly one monitor thread and one display thread running. A rejected or empty entry should restore the shown digit and write nothing, so RDY stays on. A following Alarm Reset should not start extra threads.

Today lblBCDOUT1_Enter calls StopDisp and then only sets m_evMonitorStop. It does not wait for the monitor thread to end. Later the restart code resets m_evMonitorStop and m_evDispStop and starts new MonitorProc and display threads. There are four such restart places, Leave and probably the similar handlers for the other boxes. If the user leaves quickly, the old MonitorProc may not yet have seen its stop event. The reset clears the event under it, so it keeps looping while a new one starts. That gives two threads polling the controller. The completion events m_evMonitorComp and m_evDispComp are never reset either. A later StopMonitor or StopDisp probably sees the completion still set from the previous run and returns without waiting for the new threads.

I will not make Enter block. Its stop is kept as a signal only, so focusing the box stays responsive. The wait goes into the restart path instead: each restart block calls StopMonitor before resetting anything. By that point the stop event is already set, so StopMonitor should only need to wait for the old thread to finish. I still need to check that StopMonitor returns promptly when no monitor thread is running. After the wait, I reset both stop events and both completion events before creating the new threads. The reset of the completion events has to come after the wait, or it would discard the signal StopMonitor waits on. I will also correct the comment in Enter so it says Leave does the waiting.

The tests should focus the box, type a digit and Tab away at once. They then check three things: the original monitor thread joins within a second, the shown digit is restored, and RDY is still on. After a valid write, clicking btnAlarmReset should leave the same m_MonitorThread and m_DispThread objects in place.